In the label-printing routine, the local string that holds the remaining quantity for the label is called `num`. It sits next to `decNum`, the parsed decimal, and the short name is easy to confuse with it, so the code is harder to read. Give the variable a descriptive name that says it holds the quantity. Printed output must stay exactly as it is.

Today the routine declares a string `num`, whose comment marks it as the label's quantity. When `gsi_n_num` is present, the code parses it to a decimal, rounds it to two places with Decimal.Round's to-even default into `decNum`, and stores `decNum.ToString()` in `num`. The string is then joined into the line drawn as productStore + ": " + num + unit. Having `num` beside `decNum` makes it unclear which one holds the formatted value. Its neighbours, such as `unit`, `labelDate` and `productStore`, already say what they hold. Renaming it to `quantity` matches that style and the existing comment.

I'm only renaming, in three places: the declaration, the assignment from `decNum`, and the DrawString concatenation. I keep `decNum`, the rounding call and the empty-string default as they are, so a missing value still prints an empty quantity. Nothing else changes in this file. The name is local, but I should still search the routine for any other use of `num` that the compiler would catch. A useful test prints a label where `gsi_n_num` is 12.345 and checks it still reads "position: 12.34" followed by the unit. It should also check a record with no quantity, so that part stays empty.